The creditors' committee minutes code calls the value "2 plus the number of members present" a count of agenda points. It is really the number of copies of the document. The misleading name and comments should be fixed across the two forms and the L85 document class so that future maintainers are not misled.

Both committee forms compute 2 plus the count of checked items in clbCC and pass the string into the document constructor. In one form it is called nrPuncteOdzq and in the other numarPuncte, and ProcesVerbalCCDocL85 takes it as numarPuncte. One comment even says it "does not depend on how many agenda boxes are checked", which shows the name is misleading. The value is the number of copies: one for the practitioner, one for the court file and one per member present. I'm renaming it to numarExemplare/nrExemplare and rewriting the comments to say so.

This is a rename only. The arithmetic, the argument order and the call to the base ProcesVerbalCCDoc constructor with true stay the same, so the generated output should not change. I'll probably check that the base constructor's parameter name matches too. A simple test could assert that three checked members still yields "5" in the generated document.